There is no test for what happens when a player claims a PvP winstreak reward while the arena is under maintenance. We need coverage showing that the request fails with the arena-maintenance error, that the game moves to the maintenance screen, and that the chosen reward number is still sent.

The PvP test class covers battle history, such as the won/lost sequence in PvpLeagueBattleHistory. Nothing pins down the failure path of PvpGetWinstreakRewardRequest when the server reports maintenance. A regression there could leave the player stuck or silently drop the error. I am adding a test that starts a member session through GuildWorld.Start. It sends a request for reward 2 and asserts that request.Error() equals HTTPRequest.ErrorType.ArenaMaintenance. How GuildWorld produces that maintenance response for this endpoint still needs checking.

The screen change probably happens over several frames. So I wait with GameSession.RunUntil until GameMaster.Switcher.CurrentScreen reaches GameplayScreen.ArenaMaintenance, rather than asserting right away. The test also checks that reward_no is sent as "2" to pvp/getwinstreakreward/, so the request is still formed correctly even when it is refused. Separately, the guild chat test is tightened: it waits on the Chat store for the guild message, then selects the Guild tab before counting the shown slots.